The clip content types are being reorganised: there is no longer a separate link type, and the text-like types are now plain text and code. The snippet editor must still let users edit text and code snippets, while images, files, rich text and custom-format items stay read-only.

The snippet editor sets _isContentEditable by checking that ContentType is at or before ClipContentType.Link, relying on the enum's order. The reworked ClipContentType has no Link member: it runs Text = 0, Code = 1, then Image, Files, RichText and Custom. The existing check no longer compiles, and its cut-off point is wrong anyway. The text-like types are now exactly Text and Code, so the boundary becomes Code. I update the comment so it names the new boundary and warns that text-like types must stay at or before it.

An explicit test for Text or Code would not depend on ordering. However, the enum's own documentation already says adjacency is intentional, since the Text filter covers Text and Code, so I stay with the ordered comparison. Non-text items still show PreviewText in a read-only box when they have no PlainText. The stored content_type numbers have probably shifted, so the way existing rows are read still needs a look. A test should check that Text and Code are editable and that Image, Files, RichText and Custom are read-only.